The table-checking command never releases the table test control it creates. It also skips its cleanup whenever a check fails before the row loop: an override of OnExecuting that rejects the table, an empty table, or a bad column. Other EasyTest commands have the same leak, so failed scripts leave adapter controls behind. I want every command to release the controls it creates on both the success path and the failure path, so that one failing step doesn't leak resources into the steps after it.

Right now InternalExecute creates the table control and then does a lot of work outside the try. It builds the GridControlHelper, calls OnExecuting, reads the row count and throws "The table is empty" when it is -1. It then calls SetCheckOnlyVisibleColumnsProperty and CheckColumns and resolves the column list. Only the row loop sits inside try/finally, and that finally calls FreeResources but never disposes the table. Any exception before the loop skips FreeResources entirely, and the table control is never disposed on any path.

The fix is to move everything after the control is created into the try, and to add table.Dispose() to the finally after FreeResources. CheckTableExists and the CreateTestControl call stay outside. If either of them throws, there is no control to dispose. Putting the creation inside would force a null check in the finally. FreeResources now also runs when OnExecuting or the column checks throw, so I need to make sure it copes with state that was never set up, such as the row cache. I'd guess it does, but it still needs a look. Anything an override does in FreeResources should also expect the table to be disposed right after it.

The same pattern applies to the other commands: the column action, the cell fill-in, the action-hint check and the window-size command. Each wraps its work in try/finally and disposes every control it created, including nested cell controls. A test should make the table empty, or give a bad column, and assert that both FreeResources and the control's Dispose still run. It should also check that a passing run disposes the table exactly once.